This file no longer compiles because the bare names DatablockType and DataBlockTechnology are now ambiguous between two imported namespaces. It should build again, and both names should keep meaning the DOLExternal types from Siemens.Welrator.Lang.BlockHandling that the code already relies on.

The file brings in many namespaces with using directives and refers to DatablockType and DataBlockTechnology by their short names. These resolved to the Siemens.Welrator.Lang.BlockHandling.DOLExternal types. Now another imported namespace probably also exposes types with those names; Lang.Model.Blocks looks likely, since another file maps DatablockType there. Every unqualified use therefore becomes an ambiguous reference. Dropping one of the using directives is not an option, because the file probably still needs other types from both namespaces. Fully qualifying each use would touch many lines in the body.

I will add two using aliases at the top instead, next to the existing imports. They bind each name to the DOLExternal type, so the body stays as it is. In C# an alias may sit among the regular and static usings, so its position does not matter. The same ambiguity shows up in many files, and I have to choose the right target in each one rather than copy blindly. One file, for example, needs the Lang.Model.Blocks DatablockType. Files that already alias ProgrammingLanguage may need the same treatment. The real check is a clean build with the behaviour unchanged, so no new test is needed.